Guests who visit facilities still run into three stubs in the main app data class that throw NotImplementedException. These cover reaching full estimation, finding which guest stands on a given queue node of a building, and placing a speech bubble's height. Visits, queues and chat bubbles crash instead of playing out. All three should behave properly so that guests can visit, queue and talk.

Right now AttainEstimation, GetNodeHuman and GetFukidashiY each just throw. The Human side is being filled in alongside: visits, payments, talking, and a task queue on buildings that serves orders by node. So these helpers get reached on ordinary play paths and have to return real values.

When a guest's estimation reaches its maximum, the character gains a fan. I clamp that gain with ClampMax at Character.POPULARITY_MAX and bump fanUpCount_. Before zeroing the human's estimation_, I keep its old value in scriptArgEstimation_ so that scripts can still read it. The new estimationMax_ then comes from chara.GetEstimationMax(), and guest creation is changing to use the same source.

For GetNodeHuman I do a linear scan of building.humans_ and return the first human whose queueBaseNode_ matches the node. If none matches I return null rather than throwing, so callers must check for null.

The bubble rises by 4 pixels over its first 4 frames, using Graph.Easing(0, 4, 4, time, 100) subtracted from y. The no argument is unused.

Tests should check that a visit completes its charge, satisfaction and end steps without throwing. They should also check that a restaurant guest is served by node.